On the bank documents screen (FrmDocumentoBancos), opened from its menu row, a bordereau's Convênio field does not work by the convention's number. A user types the number printed on the agreement, such as 777, but the lookup treats the text as the internal id. It then finds the wrong convention or none at all. When it does resolve, the field can show the internal id after saving instead of what the user typed. The field should accept the convention number, save a reference to that convention, and still display the same number once the document is saved.

The Convenio entity builds its BrabevexPersistentDef from the "Convenios" table and declares no key. Typed lookups such as LoadTypeObject therefore fall back to the internal AutoId. The existing boundary test shows this. Its comment says FrmDocumentoBancos types the convention "by its number (AutoNum)", and it feeds Convert.ToString(convenio), the autoid, to LoadTypeObject. Only the brand lookup next to it uses a real business code, "B7BVI". So the convention field resolves against the wrong column, and a number typed by a user matches only by accident, when it happens to equal some row's autoid.

The natural fix is in the entity definition: declare NumConvenio_Name as the key, the same way a code works for other typed fields. I could teach FrmDocumentoBancos to translate the number into an id before the lookup, or add special handling to the cpoConvenio control. Either way the knowledge would stay in one screen. Every other place that types a Convenio would still see ids. Declaring the key on the def fixes the typed lookup for the whole entity and leaves the stored foreign key alone. The convenio column of documentosbancos should still hold the convention's AutoId, and only the typed and displayed value changes.

Some edges need care. NumConvenio has to be unique enough to serve as a key. I still need to check whether the table or other callers already assume that, and whether any screen relies on typing the autoid into a Convenio field. Those callers would now resolve by number instead. Numeric convention numbers are the risky case, because under the old behaviour they could silently collide with an autoid. A test with a numeric number is the one that tells the two behaviours apart. Redisplay after saving matters as much as the lookup itself, because the form reloads the document and has to render the number back rather than the id it stored.

Beyond the def, I have to update the existing boundary test. It should type "B7B1234", the convention's number, and still expect the matching AutoId in the "PK" column. I will also reword its comment so it no longer says AutoNum.

The new test should go through the real screen rather than the boundary. It opens FrmDocumentoBancos with BrabevexMenuThread.PrepareForm, the same path as the menu. For setup it reuses an existing empresa if there is one, otherwise creates one, and adds a conta caixa, a bordereau document type, a convention and a natureza. The fields are filled the way a user would fill them: account, type, natureza, number, dates, value, history, situation, operation, bordereau service type, and finally the convention typed by its number. It asserts that no warnings appear while typing or saving. After saving, it checks that the row in documentosbancos stores convenio.AutoId and that cpoConvenio still shows the number.

The numbers are derived from the per-test codigo, and its tail is numeric. That makes the number plausibly confusable with an autoid, which is exactly what the test should pin down. Cleanup goes in a finally block and deletes the document, type, natureza, convention and account. It deletes the empresa only when it carries the test's own codigo, so a reused company is never removed.